In WindowCoveringChild, the backing fields behind ParameterID and Duration have short names, pn and po, that say nothing about what they hold. The mValue field next to them shows the intended style. The fields should get descriptive names so the class is easier to read and maintain. Behaviour should not change.

WindowCoveringChild keeps three private fields under its Members region: pn backs the ParameterID setting, mValue backs the value, and po backs the Duration node value. The getters and setters of ParameterID and Duration read and write pn and po and raise OnPropertyChanged with nameof the property. Two of the three names don't tell a reader which property they belong to. The same kind of cleanup is happening in the management command classes and the node settings class, where fields like md, mf and bt become mValue, mGenericClassId and so on. So I'll follow that convention here: pn becomes mParameterID and po becomes mDuration. I'll leave mValue alone.

This is a pure rename of private fields, and the public property names stay the same. OnPropertyChanged already uses nameof on the properties, so change notifications are unaffected. I do need to check whether anything refers to pn or po by name, such as serialization constructors or reflection over field names. Those would break silently, so the rest of the class deserves a look. A test only needs to confirm that setting ParameterID and Duration round-trips through their getters and still raises the matching property-changed notification.